The Boomkin profile needs a rule for when it spends Incarnation: Chosen of Elune while the character is in a party. In a group, ordinary pulls die quickly and the cooldown is wasted on them. It should be saved for bosses, meaning targets with ten times the character's health or more. Solo play should keep its current behaviour. The existing Boomkin test also needs to cover this case: a druid with a party member, fighting a normal target, must not cast Incarnation.

The Boomkin test sets up a world with a druid at 1000 health targeting guid 256 (the boar), with several hostile adds around it. It then checks the casts: Moonkin Form first, the moon spells, Solar Wrath, Moonfire before Renewal, Barkskin before Renewal. The druid's spell book has no Incarnation and the player has no party, so nothing in this test covers the group decision. I will still need to read the profile's Incarnation condition to see how it treats party membership and target health today.

The rule is that in a group, a boss is a target with at least ten times the character's health. I'm using a health ratio because the world model has no clean boss flag, and the ratio scales with the character's level and gear. I will put Incarnation at the front of the book as a self-cast, non-GCD aura spell, so it is the first thing the rotation would reach if the condition let it through. I will also add `party = { 32 }` and a friendly player unit named Healer at guid 32, so the profile sees a real group member in the object list and not only an id. The profile has to read its party state from the player's party list.

For the assertion, the boar is below the ten-times threshold, so casts must not contain "Incarnation: Chosen of Elune". The existing order assertions stay as they are. This pins down that a cooldown available in a group is held back on a non-boss target.